The Lucky To Flip activity's panel of lucky players is meant to work as a continuously scrolling ticker of who won what. Today nothing checks how it lays out its rows, what each row says, or how rows are recycled as the list scrolls, so regressions can go unnoticed. I want the list to keep two rows visible and two more ready below. Each row should read "<name> got <item name> x<count>". When a row scrolls off the top, it should move to the bottom and be refilled with a later player, so the ticker never runs dry.

The player list is fed a collection of LuckyToFlipPlayerInfo entries through OnInitData and keeps its row objects in a DragpanelItemCache of LuckyToFlip_PlayerItem, held in the private field m_ItemCache. Each row shows its text in an m_Tip label, and the item name should probably come from ItemDataMgr.GetByID on the entry's m_TypeId. The intended behaviour is a fixed pool of rows, twice the number visible. The list scrolls upward each frame, and once one 40-high cell has passed, the top row is moved to the end of the cache, placed below the others, and refilled with the next player. I still need to confirm how the component advances its player index against that recycling.

I want to test this through the real prefab at UI/LuckyToFlipPlayerList, not a hand-built object, so that the row height and visible-row count come from the actual asset. Static data has to be loaded first because the label text depends on the item table. I'll use item 30002 and build the expected text from the table's own name rather than hard-coding it. Six players is enough to overfill the four-row pool, so refilling is exercised. I'll drive time with EngineLoop.RunFrame until the first cache entry changes, with a cap of 100 frames so a stalled scroll fails instead of hanging.

The test should check several things. It should find four rows after init, with the first reading "P0 got <rose> x1". After one cell has scrolled past, the old top row should be the same object now at index 3, positioned lower than index 2, and the new top should read P1 with x2. It should also record what the recycled row gets. It ends up with P5 rather than P4, because the index moves on before the refill. That skip of a player is worth a closer look. Finally, the test should destroy the instance and yield a frame, as the neighbouring tests do.